The customer list leaves out accounts in the trade debtor group and includes trade creditor accounts instead. Customers are debtors, so the list should cover trade debtors, sundry creditors, sundry debtors and cash accounts. As it stands, real trade-debtor customers cannot be picked.

The customer query reads Heads rows whose Group_Id matches one of four ids taken from Utility: TradeCreditor, SundryCreditor, SundryDebtor and CashAccount. According to the comment, the list is sorted by name and the ids are passed as parameters. The fault is the first group. A trade creditor is a supplier, so suppliers show up among customers while every trade debtor is missing. I am swapping that group for Utility.Instance.TradeDebtor and renaming the SQL placeholder and the anonymous-object property together, so the parameter name still binds. I assume Utility exposes TradeDebtor in the same way as the other ids; I still need to check that.

I'm keeping SundryCreditor, since the task only concerns the trade group. Other lists built from TradeCreditor probably need a look. A test should seed heads in each group and check two things: a trade-debtor head appears in the customer list, and a trade-creditor head does not.